The attention gauge of the request-attention objective does not drain gradually. Instead of falling steadily over its empty time, it sits full and then drops to empty all at once. Players get no warning that a friend is losing patience, and a partial refill from the hero's work has nothing visible to restore. The gauge should fall linearly over the configured time, as the in-code comment already promises: with an empty time of 10000 ms it should read 0.5 after 5000 ms. Both this objective and the hero-moving objective need tests that pin their gauge behaviour down.

In the drain loop of RequestAttentionObjective, each tick computes spentTime as LevelScheduler.levelTime minus startTime, then sets Attention to one minus spentTime divided by emptyTime. The comment above it describes a linear drain. Both operands are probably integer milliseconds, so the division is integer division. It yields 0 until spentTime reaches emptyTime and 1 afterwards. Attention therefore stays at exactly 1 for the whole empty time and then snaps to 0. That matches the symptom: a full gauge that empties all at once.

The smallest fix is to force the division into floating point by multiplying spentTime by 1f before dividing. I could change the declared types of emptyTime or spentTime instead, but emptyTime is a serialized field that designers set in milliseconds, and levelTime is used elsewhere. Changing types would ripple into inspector data and other callers for no gain. Promoting the operand at the one division is local and keeps the units as they are. The rest of the loop stays the same, including the wait, the final Attention = 0 after the loop, and the way the hero's work restores attention.

A test should show the linear value, not just the end state. I will set emptyTime to 4000 on two receivers and let the level run past its intro. Then I check that the gauge's fill image reads roughly one half, using a range of 0.4 to 0.6 to absorb frame granularity and the exact start of the drain. With the old integer division this reads 1, so the test would catch a regression. Next, I click the first objective and wait until the hero's work, a 500 ms work animation, refills the fill to exactly 1. After that I let time pass until the untouched second objective fails. When levelFinished fires, the first objective, which still has attention left, should succeed, and no exceptions should have been raised. Building this level needs some scaffolding: a hero, a balloon manager, a work gauge prefab with a fill image, a friend character as receiver with an empty material-controller array, and an anchor point for the hero. I will put those in small helpers so the test body stays readable.

While I am here, HeroMovingObjective deserves the same coverage, because its gauge logic is timing-sensitive too. With a 2000 ms countdown, the hero moves for half a second, and the gauge should stand at 0.75. After the hero stops, the gauge holds for the stay time and then drains in 1.5 seconds. The test asserts that nothing has ended just before that point and that the objective has failed just after it.

Edge cases to keep in mind: a spentTime larger than emptyTime would give negative attention, but the loop probably exits first and then sets zero. That is worth a look, but I am not changing it now. A zero emptyTime would become a float division by zero rather than an integer exception. That also needs a check against how designers configure the field.